Local variable names across the game code are generic or misleading: `text`, `obj`, `saleItemData2`, `megaChapter` holding an animation object name, `useBn` for the upgrade button. Readers can't tell what each holds. Rename them to describe their contents, with no change in behaviour.

In this method of `Common`, the formatted "bepaid_dia" string is stored in a local called `text`. It is built with `string.Format` from the localized table entry and `gemAmount`, then passed straight to `ShowDisappearCenterMsg`. Calling it `msg` says what it is: the centre message shown to the player. It also matches the naming I'm using elsewhere in this cleanup, such as `resetMsg` in `Lobby` and `aniObjectName` in `BattlePreparePage`, where the old names were generic or misleading. The format arguments, font size 50, duration 3f, 0f and the true flag all stay exactly as they are.

The rename is purely local, so the only thing to check is that every use of `text` in the method changes. There are just the declaration and the single call. Nothing outside the method is affected. No new test is needed. A compile plus the existing ad-reward flow should show the same gem message as before.